The switch-table label for switch-by-Px steps is built by calling a formatting helper as an extension method directly on the integer id. That scatters label formatting across int extensions. Label formatting should sit in one place, so that naming stays consistent and easy to find.

The step code takes a fresh id from StepIdCounter.GetId() and builds the switch-table label with id.SWITCH_TABLE_LABEL(). It uses that label twice: once to emit the NyasmLabel that starts the table, and once as the last operand of the M_QCI_SwitchByPx command. Because the helper is an extension on int, any integer in scope offers SWITCH_TABLE_LABEL, and it is not obvious where label formats are defined. I want to move the helper onto a static RenderFormat class and call it as RenderFormat.SWITCH_TABLE_LABEL(id).

Both call sites must switch at the same time, since the command operand has to match the emitted label. The rendered text should stay the same. Where the extension is defined, and any other callers of it, still need a look, probably in other step classes. A test should check that the emitted label and the operand in M_QCI_SwitchByPx are the same string for a given id.